When an existing credit order is loaded into the credit order input view, the investor, shareholder and credit sell type are set in a way that can leave the view's dependent state out of date. Loading an order should set these consistently, through the same paths the view itself uses.

At the moment, filling the input view from pOrder assigns InvestorId and ShareholderId as two separate plain property writes. It then calls UpdateCreditQuotaType with pOrder.CreditQuotaType and afterwards caps the volume with UpdateMaxVolumeForPositionClick. Setting the two ids one at a time probably skips whatever refresh the view does when the account pair changes, and may run it on a half-updated pair. I want a single call, UpdateInvestorAndShareholder, that takes both ids together, and I want to route the quota type through UpdateCrtSellType. That is probably the method that keeps the sell-type selection in step with the rest of the view.

The volume cap stays after these calls. It depends on the final account and type, so the order of the calls matters. I still need to confirm that both view methods exist with these signatures and handle the value of CreditQuotaType that an order carries. A test should load an order and check that the ids, the sell type and the max volume all match pOrder.